In the cup table row filler, the method that fills a row from the player's tournament group holds that group in a local variable named `h`. The name says nothing about what it holds, so a reader of the stats code that fills goals scored, goals against, losses, draws and wins has to scroll back to learn it is the group containing the player's team. Rename the local so the code says what it is. How the cup table behaves and what it shows must not change.

SetCupTableContent walks Blackboard.Instance.slot.CurrentTournament.Groups. It looks for the group whose Clasification contains the PlayerTeam ID. When it finds one, it stores that League in `h`, takes orderList from GetClasificationOrder, keeps rankingList, and records the index in `group`. It then fills the text fields. `played` reads Groups[group].CurrentStage directly. The five stat fields index `h.teamDataInTheCurrentLeague` by orderList[index].ID under the keys "Favor", "Against", "Lost", "Draw" and "Won". The comment there already says the stats come from the same group found above. Yet the variable is a single letter, and that makes the link hard to see.

I'll rename `h` to `playerGroup` at its declaration, at the assignment in the loop, and at the five stat reads. Nothing else changes. I thought about dropping the local and reading Groups[group] everywhere, as `played` already does. That would change more lines and repeat the long Blackboard chain. Keeping a named reference is clearer. I'm leaving the `new League()` default and the `group = -1` sentinel as they are, since this is a pure rename. Any behaviour when no group matches is out of scope.

The name appears only inside this one method, so nothing else in the project needs to change, and the other file-level members are untouched. It still needs a compile check to confirm no other local in the method already uses `playerGroup`. Since behaviour is the same, no new test is needed. An existing check, if there is one, should still show the same goals, losses, draws and wins for the selected row.